Several methods in GamePlayer use placeholder local names that say nothing about what they hold: animationEffect1 and animationEffect2 in the damage path, array as the parameter of AddNamedCardsFrom, str and input1 in the config loading for hand, deck and discard pile, and temp1 in the reward-card picker. Anyone reading or changing these spots has to trace each variable back to learn its role. Please rename them to say what they hold, such as the thrust animation, the damage animation, the config key and the list of card names, with no change in behaviour.

Today the damage code builds two AnimationEffect objects named animationEffect1 and animationEffect2. The first is an AnimateCardThrust on the attacking card and ends by calling card.SetReady(false). The second is an AnimateEffectPlayer on this player whose completion applies ChangeLifeBy(damage). The numbered names hide that one is the card's thrust and the other is the player's damage, so I will call them thrustEffect and damageEffect. Both are queued through AnimationController.Instance.AddNewAnimationEffect, and those calls must use the new names.

AddNamedCardsFrom takes a List<string> called array. It is neither an array nor unnamed in intent: it is a list of card names, one per slot, and the loop already names each item cardName. Renaming the parameter to cardNames matches that, and the log line "Create test cards from:" also needs to pass cardNames to GameTools.GetStringForList. The parameter is private and C# callers pass it by position, so as far as I know renaming it does not affect the calls that pass input. I should still check for any named-argument use, which is unlikely.

In the config loader, str holds the dictionary key ("hand", "deck", "DiscardPile") and input1 holds the converted list of names passed to ConfigureContainer. I will name them key and cardNames. There is a possible clash here: the same method already has a local named input used for the board rows. cardNames is a new local in the method's scope and input keeps its name, so nothing collides. I need to confirm no other local in that method is already called key or cardNames. A duplicate name in an enclosing scope would stop the build, which is an easy failure to catch.

In the reward routine, temp1 collects the CardList of every entry in sortedArrayOfValues whose TotalCount is non-zero. A random entry is then picked from it, or null is returned after logging when it is empty. The log message already calls these "candidates", so that is the natural name, and the check for an empty list and GameTools.RandomEntry will refer to it.

I am deliberately leaving the logic alone. Both animations stay, in the same order. The `damage-=ExtraDamage` line and the two trigger events stay. The slot-index quirk documented in the comment stays too: the index advances for empty or unknown names, and a list longer than the row throws. The odd indentation also stays. Reformatting or restructuring in the same pass would bury the renames and make review harder. A larger refactor, for example pulling the three repeated hand/deck/discard blocks into a helper, is tempting, but it is a separate change with its own risk.

A rename gives tests little to pin down beyond "nothing changed". The useful checks are that the project compiles and that existing behaviour holds. Loading a config with hand, deck and DiscardPile entries should still fill those containers with the named cards. A damage event should still queue a thrust followed by a life change. The reward picker should still return null when no candidates exist and a name from the pool otherwise. If these paths are already covered, running the current suite should be enough.